Two gaps in the Android binding show up when Java-side objects cross into C#. A future returned by a parser cannot be cast to the dependent-future interface and added to a `Continuation`. A managed dependent cancellable added to a continuation is not told which parent it belongs to. Separately, an HPACK `Reader` created on the Java side does not come back as the managed `HpackDraft08.Reader` type. All of these should work so that callers can mix Java-produced futures with managed steps. The binding tests should cover each case.

The continuation test today runs ordered steps and one dependent future (`FutureOf`) whose parent is a parser result. It checks that the outer continuation waits for that future before running `inner` and `c`, then completes. It never hands a raw Java future to `Continuation.Add`. It also never adds a managed object whose `SetParent` must be called back from Java. Both paths go through the `DependentFuture` and `DependentCancellable` interfaces. Without invoker types for them, `JavaCast<IDependentFuture>` on a parser result probably cannot wrap the Java instance. The Java-to-managed `setParent` callback probably has no handler to bind to.

I am adding invoker classes for both interfaces in the binding. In the test, I extend the existing scenario rather than writing a separate one, because the interesting behaviour is how these pieces combine in a single chain. The chain gains:
- a second parser result over its own `Source`, cast to `IDependentFuture`;
- a `Ready` object after it, which records its parent.

`Assert.Same(outer, ready.Parent)` right after building the chain pins the callback path: the continuation must call `setParent` on the managed object with itself.

The edge case is ordering between the two sources. Ending the first source lets `future` complete, but the outer continuation must still be pending until the second parser's source ends. So I assert `done` is not completed in between, and only then end `parsed`. The expected log stays the same because neither the raw parse future nor `Ready` writes to it. That also confirms they do not reorder or duplicate steps.

For the HPACK reader, constructing it through plain JNI bypasses the managed constructor. `GetObject<Java.Lang.Object>` then has to resolve the Java class `HpackDraft08$Reader` to the managed `HpackDraft08.Reader`. The nested-class mapping still needs a look elsewhere in the binding. The test asserts the resolved type, which is what a user would observe.